The shared list that tracks in-flight downloads by save path is read and modified from more than one place, including the HttpWebRequest-based downloader, and none of that access is synchronized. If two requesters touch it at the same moment, the "is this save path already being downloaded?" check can give a wrong answer or fail while the list is being modified. Duplicate-path downloads could then collide. Every add, remove and lookup on that list should be safe under concurrent use, and waiting on a busy path should keep working as it does now.

Today `RequestList` is a static list shared by every instance. Both the WWW-based request code and the HttpWebRequest-based one add their downloaders to it before starting and remove them afterwards, on success, failure or cancel. Before a request starts, each one polls `RequestList.Find` once per frame to wait until no entry has the same `SavePath`. None of these calls take a lock. The HttpWebRequest path probably brings other threads into play, and a plain list gives no guarantee when a `Find` overlaps an `Add` or `Remove`.

I'll lock on `RequestList` itself around every `Add` and every removal loop in both files. The lookup moves into a protected static `IsSavePathInUse`, which takes the same lock. The other downloader then calls that helper instead of its own hand-written `Find` loop, so the locking rule lives in one place. I could give it a separate lock object or a concurrent collection, but other code already uses `VCDownloadRequest.RequestList` directly as a list, so locking on the list keeps that working. That only holds if nothing ever reassigns `RequestList`, which still needs a look. The lock covers a single check and never spans a `yield return null`, so a waiting coroutine never blocks the others. The cleanup still removes every entry, finished or not, and the helper keeps the same equality test on `SavePath`.

A test should start several requests for the same save path at once, with both downloader kinds. It should check that none of them throws, that a later request waits until the earlier entry is gone, and that the list is empty after both normal completion and the early-clear path.